The debrief's missions page mishandles a returning player's candies. When the page opens, its candy gauge does not start from the saved candies and dust. Collecting missions adds dust, but dust that completes a candy never becomes one, so the candy count never rises and the dust keeps piling up. Separately, the run's end resets the per-run missions, but a relaunch can still find them as they were before that reset. The page should start from the save, turn completed dust into a candy and keep the rest, and a relaunch should see the per-run missions as the run's end left them.

Right now `MissionPageFlow` only schedules "ShowCompletedMissions" and `VerifyIfMissionsCompleted`. Nothing sets the page's `CandyBarInMissions` gauge when the strips appear, so it starts from whatever state it was in before, not from `Progress`. `AddDustInMissionPage` increments `candyDust` and `candyDustThisGame` and animates the gauge toward the new dust value, but it never compares that value with what a candy costs. So `candiesTotal` stays fixed however much dust is collected. On a new save this hardly shows. A save sitting just short of the next candy exposes it at once.

I'll fix both points in this file. When the page flow starts, I'll call `UpdateGauge` with the raw candies, the assigned candies and the saved `candyDust`, passing `true` so the gauge is placed rather than animated. In `AddDustInMissionPage`, after adding the dust, I'll ask `ShopStats.DustNeeded(progress.candiesTotal)` for the cost of the next candy. If `candyDust` has reached it, `candiesTotal` goes up by one and the cost is subtracted, so any leftover dust carries over. Because dust arrives one unit per mission candy, a single `>=` check per call is enough and cannot skip a candy.

The gauge's level-up animation takes longer than a plain fill. The page probably has a fallback that enables continue under the name "canContinueShotgun". If that fallback fires mid-animation, the player could leave too early. So on a level-up I'll cancel that wait and schedule `CanContinue0` again, counted from now.

For the restart problem, I'll subscribe once to "runEndResetTrigger" on `MissionMaster2.caller` in the start path and call `SaveObject.Save` there. The mission listeners are registered first, so the save should capture the state after the reset. I'll still confirm that ordering holds.

The test harness needs work too. It should read `candyDustThisGame` to count the dust gained, because `candyDust` can now drop on a conversion. It should close the "pop_candyReceived" popup if one appears, and it should register that popup's prefab on the page. The tests should pin down two cases. A fresh run should leave 0 candies and 4 dust with no popup. A save holding 2 candies and 198 dust should end at 3 candies and 3 dust, with the gauge's text and candy count showing that and `Progress.json` holding the same numbers. A further test should relaunch on the same save and find bandit_run back at 0/2.